The USB notification code that maps a volume's unit mask to a drive letter uses names that explain nothing. The public method is called `IO`, its parameter is `ff`, and the locals in the device-change handler are named `lParam` and `ff`/`ff2`, even though `lParam` holds the unit mask and not the message's LParam. Anyone reading or calling the library has to trace through the code to learn what these do. I want the method and the surrounding variables named for what they are, so the API reads clearly. Behaviour must not change.

Right now the WM_DEVICECHANGE handler reads a DEV_BROADCAST_VOLUME from m.LParam for both DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. It stores dbcv_unitmask in an int local called lParam and formats it as bare hex with ToString("x"), kept in ff or ff2. It then passes that string to the public method IO(string ff). That method switches on the string, one case per single-bit mask from "1" for A:\ through "2000000" for Z:\, and returns an empty string for anything else. The name lParam is actively misleading, because the method also reads m.LParam, which is a different thing. IO and ff say nothing at all.

I'm treating this purely as a rename. IO becomes DriveLetterFromUnitMask, its parameter becomes unitMask, and the handler locals become unitMask plus unitMaskHex and unitMaskHex2. I'm keeping the string-based signature and the text switch. Taking the int and testing bits directly would be cleaner, but that changes the public contract and the behaviour for edge inputs, and it doesn't belong in a naming change. The comments that mention IO and ff need to point at the new names. That includes the one saying the mask is formatted as hex so the lookup can match it as text, and the XML doc param tag.

IO is public, so renaming it breaks every external caller. Other places in the project that call IO have to move to the new name, and I need to search the solution for them. The related files probably change alongside this one. Adding an [Obsolete] IO forwarder would ease the break for consumers outside the library. I'll decide on that depending on whether the library has outside users. Edge cases stay exactly as they are. A zero mask or one with several bits set still maps to "", no mapping is recorded, and the arrival and removal events further down still fire.

A test should check that DriveLetterFromUnitMask("10") returns E:\, "1" returns A:\ and "2000000" returns Z:\. It should also check that "0", a multi-bit string such as "3", and arbitrary text all return "". That confirms the rename kept the old results.